The conference chat page code builds system messages through single-use temporary variables that exist only to be passed to `AddSysMessage`. A sibling control already has the same pattern. The wanted result is tidier, consistent code across both controls, with the text of each message unchanged.

Two loops add system messages. One announces each invited friend in `arrFriends` using the `VelsanixConfChatPage_sInviteFriend` resource with `this.Culture`. The other announces each accepted user in `sUsers` using `VelsanixConfChatPage_sAcceptString`. Each loop formats a string into a local (`info`, `str`) and then passes that local to `AddSysMessage`. The locals add nothing, so I am folding the `String.Format` call directly into the `AddSysMessage` argument. The same cleanup goes into the related control, which also renames a loop variable. Behaviour stays identical.

I am deliberately not touching the accept message's missing culture argument. It falls outside this cleanup and would change what users see. Evaluation order and the number of messages per user stay the same, and so do the `this.` qualifiers. A test should assert that inviting or accepting N users produces exactly N system messages with the expected formatted text, both before and after the change.